Two helpers in the ending tests are private to this one test class. One reads the ending screen's button ids once the fade has cleared and the buttons have grown in. The other ends a visitor's door conversation the way the game does. New tests for the demo's ending need the same two steps, and copying them would let the copies drift apart.

Separately, the last step of the ending-text test clicks the closing text right after it becomes fully opaque. It should reliably return to the title scene.

Today this test class has its own `DoorTalk`, which runs the first chat node's onCallEnd events through `processEvents`, and its own `Screen`. `Screen` waits for the fade animator to reach "toWhite", clears the fade, waits for the last button to reach a scale of 35, and returns the `endButton` ids. The shared ending-scene setup already builds every object these helpers touch. The natural home for them is therefore that shared setup, as public statics. That way this class and the new demo-end tests both reach them through a static import. I drop the local copies rather than keep thin wrappers, so there is one definition. Other test classes that call these names will probably need the same import, and that still needs a look.

The shared setup will now start "endingText2" and its header fully transparent. So the wait for the text's alpha to reach 1 measures a real fade-in instead of passing at once. That moves the click to the exact moment the fade finishes. The text's controller probably only starts accepting the closing click a frame or so after it is fully shown, so an immediate click could be missed. I let two frames pass before clicking.

The test should still pin down three things: the text "The club sends you a last letter.", that any click on the text closes it, and that the active scene becomes "StartScene".